Each viewer UI test class carries its own copies of the same helpers: finding a menu item by caption, calling a control's non-public handler by reflection, reading a private field, loading a recording, going to a time, and writing or reading a LandaTor config file. The copies have already drifted. Some search top-level menus and some do not, and one test moves a slider with two lines where it means "the user lets go here". I want these behaviours to live in one place, so the tests read as user actions, a fix lands once, and no test behaves differently by accident.

This test class has private copies of `MenuItem`, `Raise` and `Field`. `MenuItem` takes the first `MenuStrip` under the window and searches both the top-level items and their drop-down items. `Raise` calls any instance method by reflection, and `Field` reads a non-public field. `UseSettings` builds the config XML by hand and opens it with `ConfigurationManager.OpenMappedExeConfiguration`, and `UseShippedSettings` repeats that mapped-open against the assembly's `.config`. The logging-level test sets the `TrackBar` value and then raises `OnScroll` by hand. The USB test builds the 1.2-second playback mark from `RecordingFixture.Start` and tick arithmetic.

The other test classes have their own versions of the same things, and they have drifted. Their `MenuItem` only looks inside drop-down items, so it cannot find a top-level menu the way this class's copy can. They call `typeof(Control).GetMethod(...)` inline for clicks and mouse events. Loading a recording and the Ctrl+G go-to step are written separately in more than one class. None of this is wrong yet. But every copy is a place where a timing or lookup fix can be missed, and tests that mean the same thing can quietly behave differently.

I am moving the shared pieces into the test base and the static helpers. `Raise`, `Field`, `UserMovesTo` and a `MenuItem(Control, string)` become public statics. Each class reaches them through `using static Viewer.Tests.Ui`, and `Ms` through `using static Viewer.Tests.RecordingFixture`. The base class gets a protected `MenuItem(string)` bound to its window, plus `Load` and `GoTo`. Config writing and reading go behind `ConfigFiles.WriteLandaTorSection` and `ConfigFiles.ReadSection`, so this class no longer needs `System.Configuration` or `System.Reflection`. I could instead make each class's local copies agree with each other, but that keeps the duplication that caused the drift. I could also put everything in the base class, but the reflection helpers do not depend on a window and are easier to use as plain statics. The value of naming `UserMovesTo` is that the test says what the user does: the slider stops at a position, the way a drag or key press ends. The caller no longer has to know that `OnScroll` is the hook.

There are edge cases to watch. The shared `MenuItem` searches top-level items and drop-down items, as this class's copy did. For classes that only searched drop-downs, a caption prefix could now match a top-level menu first, so captions like "&Close video" and "Set log&ging level" need checking against the menu bar. The shared version also uses `Single()` on the `MenuStrip` instead of `First()`. That turns a second menu strip into a failure instead of a silent pick, which I want, but it has to hold for every window the tests open. `Ms(1200)` has to equal `Start + 12 * TicksPerSecond / 10`. Both are 1.2 seconds in ticks, so the wait condition keeps its meaning. `ReadSection` has to return the typed `LandaTorConfig`, because `LogFilePath` is set on the result right away.

Other classes change along with this one. The class with `LoadRecording` switches to `Load(recording.Path2Cameras, 2)` and routes `Click` and `Mouse` through `Raise`. The export tests drop their local `Load`, `GoTo` and `MenuItem`. The ffmpeg one-camera clip moves behind `RecordingFixture.MakeOneCameraClip`. After that, any leftover `using System.Reflection` should go.

For testing, there is no new behaviour to prove. The existing suite is the check, and it has to stay green. The logging-level test has to keep landing `Logger.MaximumLevel` on `LogLevel.Error` through `UserMovesTo`. The settings tests have to read the same section values as before. The USB hold test has to wait for the same 1.2-second mark. The menu-driven tests in every class have to find their items through the shared lookup.